The XML doc comments on this staff-pay request carry section references (§3.F, §4.H, §4.K.4.1) that point into a spec readers of the code have no way to follow. The comments should stand on their own and explain the parameters without those pointers. This is the same clean-up being made to other doc comments, such as the sync document types.

Right now the param docs for RangeDays, Basis and Commission each append a section marker: RangeDays says the fetch is frozen in the owner ", §3.F", Basis is "lo personalizado del nómina (§4.H)", and Commission names "(§4.K.4.1)". The meaning is already in the surrounding prose: frozen by the owner, an optional custom basis where null means the frozen snapshot, and the engine's net commission where null or empty means no commission. So the markers only send readers to a document outside the code. I drop them and leave every word of the explanation as it is. Rewording the Spanish prose would spread the change beyond its purpose, so I don't.

This is comment-only. Nothing changes in ActorUid, the EditionFeature(Feature.Reporting) attribute, or any signature, so there is nothing for a test to pin. The other files getting the same cleanup (the SBDF2 Spec and FEAT-SYN references in the sync types) suggest a repo-wide sweep. Other § markers in this namespace probably still need a look.